Starting an optional content group on a page's graphics fails or misbehaves today. It throws when the document has no optional content properties yet, and it registers the group under the wrong key in the page's Properties resource. Marked content should be emitted correctly on any document.

The method that begins an optional content group finds or creates the page's Properties resource dictionary, stores the group's editor object in it keyed by `ocg.Name`, and adds the group to `page.Document.OptionalContentProperties.CleanWindow`. It then writes the BDC marker through `StoreSite.DeletePackage`, again passing `ocg.Name`. Two things go wrong. `Name` seems to be the group's display name, but the BDC operand and the Properties key have to be the resource name, which `ocg.QuoteOptions` probably holds. The odd naming is unclear, but the same value must be used in both places so the marker points to the entry. Also, `OptionalContentProperties` can be null when the document has never had groups, so dereferencing it throws.

I want to keep the lazy setup in this method, mirroring what happens when a page with groups is added, rather than making every document carry empty properties. A test should draw a group on a fresh document and check that no exception is thrown, that the properties are created, and that the Properties key matches the BDC operand. I should also check whether other call sites still key groups by `Name`.